The test comparing warehouse, department and production stock against the accounts' average in the Telraria inventory comparison runs only as it always has, under whatever client is current. The comparison takes its stock figures from a different source for the Dalraren client than for everyone else, so the Dalraren path has no test at all. It could drift from the other path or break without anyone noticing. I want the same scenario checked under both the default client and Dalraren, with the same expected result. The test run should also be left in the client state it started with.

Today the test clears the component, lot and operation tables and seeds one folder with materials account 302. It adds components P1 and P2, P1's lot and operations, and a journal putting 150 on 302 for P1. It then calls TelrariaCommon.WrhInventCompare(Day, "Comp", 1, False, Nothing) once and expects the single row "P1 10 3 2 302 150 15 150". Which stock source is used depends on the current client. Dalraren takes the stock from exact.fInventoryRepSum3, the others from exact.procInventoryRepByDateSum2. So the existing test only covers whichever branch the test host happens to be on, probably the non-Dalraren one.

I'll turn the Fact into a Theory with InlineData for CommonRes.RKBaseClients.None and CommonRes.RKBaseClients.Dalraren. The client comes in as a parameter. Before the call I save CommonRes.CurrentClient and set it to a new ClientInfo with that Client value, and I restore the saved one in a Finally. The restore is the part that matters most. CurrentClient is shared state, so leaking Dalraren into later tests in the class would quietly change what they exercise. I'd rather parameterize the one test than copy it, because the seed data and the assertion must be the same for both. A copy would let the two drift apart. A short comment will say which source each client reads, so the reason for the two cases is clear.

The assertion stays the same for both cases. That is the point of the test: both sources must report end quantity 10, department quantity 3 and in-process quantity 2 for P1, beside the account figures, and P2 must not appear. If exact.fInventoryRepSum3 handles department or production stock differently, the Dalraren case should show it. The function must also exist with the columns the comparison expects in the test database. If the assertion fails for Dalraren, that points at a real difference in WrhInventCompare's Dalraren path rather than at the test.